The loop in the calendar code that records where each displayed month starts uses misleading counter names. `iMonth` walks the rows of the month grid and `iDay` walks its columns, and a comment has to warn readers about that. The names should say what the loops actually count, so the layout logic is easy to follow and safe to maintain.

The code takes the display range from the calendar, finds its first day, and steps over `CalendarDimensions.Height` rows and `CalendarDimensions.Width` columns. For each cell it adds a `calendarData` built from `startX`, `startY`, the month's first day and its last day, then moves `tmpDate` on by one month. The outer counter, `iMonth`, indexes `startY`, so it counts rows. The inner one, `iDay`, indexes `startX`, so it counts columns. Neither counts months or days, which is why the comment needs a caveat. Renaming them to `iRow` and `iColumn` fixes the cause instead of documenting around it. The shorter comment can then keep only the left-to-right, top-to-bottom ordering.

The behaviour must not change. Loop bounds, the index used for each array, the order of entries added to `DateStartPoints`, and the date arithmetic all stay as they are. Since this is a pure rename, a test only needs to confirm that the start points and date ranges for a multi-row, multi-column calendar are identical before and after.